The test scene setup does not match how the game boots. A test can start while the game is still paused from an earlier test. Saved preferences are read from and written to a shared location. The game's part actions are not registered. Window and pause tests need every fresh scene to start from a clean, running game state that is isolated from other tests.

Right now `start()` resets the engine host, sets the boot manager, and loads the animator registry and objects data. Nothing in it touches the paused flag. The new pause-window tests leave `AppBootstrap` paused whenever a test ends before Continue is clicked or the level is unloaded. The next test would then begin frozen, and gameplay jobs would not run. I reset that flag with `setGamePaused(false)` first. `Preferences` reads `preferences.txt` under `Application.persistentDataPath` and caches the values. So I point that path at a new GUID folder under the temp directory and call `load()`, which drops anything cached earlier. Each test then gets empty defaults, and nothing it saves reaches other tests or a real profile.

Scenes that use "addPart" or "changePart" need `ActionFabric` to know those names, so I register `AddPartAction` and `ChangePartAction` the way the boot probably does. Re-registering on every start needs a check: the fabric may reject duplicate names. A test should pin down that a second `start()` begins unpaused with default preferences.